When an envelope address is built for an ESU subject, nobody ensures the lines fit on an envelope. Each line needs a fixed maximum length, and the user must be told when something had to be cut. The lines should come out as follows. A person's name shows titles when they fit. A company shows its name. The street with its house numbers falls back to the part of town or the town. The town adds the part of town only when that helps. The postcode has no spaces, followed by the delivery post office. The country appears only for foreign addresses.

The client-side subject object already holds the structured parts of an address: name and surname with titles before and after, the organisation name, street, part of town, town, descriptive and orientation numbers, postcode, the post office resolved through the `Posta` property, and the state as a code plus its text. It has nothing that turns these into envelope lines. So whatever fills the envelope fields has to assemble them by hand, with no common length rule and no way to report that text was cut.

I want one building block per envelope line, each returning a finished string. The maximum line length becomes a single constant of 50, and one helper trims a line and cuts it to that length. When the helper cuts, it sets `m_bDosloKOriznutiObalkoveAdresy` so the caller can warn the user. A second helper joins the non-blank parts with a separator. That keeps the many "skip empty parts" checks out of every property, and it avoids stray commas or slashes when a number or a title is missing.

The name line follows a specific rule. If the surname is blank, the subject is treated as an organisation and its name is used. Otherwise the titles before, the first name and the surname are joined, and the titles after come after a comma. If that string is longer than the limit, I drop the titles instead of cutting the surname, and cut only if even the bare name does not fit. The name is the first line built, so it also clears the truncation flag. That ties the flag to the order in which the lines are read, and whoever composes the envelope must read the name first. I will check the callers for that.

The address rules cover villages without streets. If the street is blank, the part of town, or failing that the town, stands in front of the numbers. The numbers are joined with a slash, so either one can also appear alone. The town line adds the part of town after a dash only when a street exists, the part of town is filled in, and it differs from the town. This avoids printing the same place twice. The postcode loses its spaces. The post office falls back to the town when it is blank. A combined street-and-town line and a combined postcode-and-post-office line reuse the same pieces for layouts with fewer rows.

The country line is empty when the state is null or equals the domestic code. I take that code from the database culture: 235 when `DbCulture` is 10, otherwise 42. It should be confirmed that these match the state code list. Otherwise domestic letters would gain a country line, or foreign ones would lose it. Whatever writes the envelope fields and shows the truncation warning also has to use these properties. That code lives outside this block and needs a look.

Tests should pin these cases down. A name with titles that exceeds 50 characters only with the titles comes out without them and does not set the flag. An overlong organisation name is cut to 50 characters with trailing spaces trimmed, and the flag is set. Reading the name again clears the flag. An address without a street uses the part of town, and one without a part of town uses the town. One of the two numbers alone appears without a slash. A part of town identical to the town is not repeated. A postcode with spaces comes out compact. A missing post office yields the town. A domestic or null state gives an empty country line, and a foreign state gives its name.